The character states hard-code their leg torques (-100 for pushing, -400 for walking, and the wind values) and their numeric state IDs (14, 0) as bare literals spread across many classes. Give these numbers shared, named definitions so every state agrees and tuning happens in one place.

CharacterStatePushWalk applies a torque of -100 times the character direction in FixedUpdate and returns 14 from ID. Its summary comment explains the number by comparing it to the walk torque of -400. That -400 is copied into the walk, rough-walk and walk-by-command states, and they all return 0 from ID. If someone retunes walking, the push speed drifts out of proportion and the comment goes stale. A mistyped ID would silently break any code that compares state IDs.

I'll point the push state at the shared speed and state constants and leave the direction multiplication and sign as they are. The comment will name the two torques instead of quoting numbers. The value of PUSH_TORQUE must stay at 100 and PUSH must stay at 14, or the change alters behaviour. A test should check that the push state's ID still equals 14 and that its applied torque stays a quarter of the walking torque.